The explorer window no longer builds. It still checks the explorer control's type and mode against the shared entity enums (the Tortafen/floating kinds and the Arquitecto/VisadoDigital modes). It also uses an unqualified series constant, SinDefinir. The explorer control and its companion classes now use different values for these. The window should use the same kinds and modes as the control. It should call the manual-notices form with the server-side constants. Its behaviour must stay the same: the window title, focus on load, which structure form opens, and the arguments passed to the manual-notices form.

Right now FormExplorador compares UcExploradorExpedientes1.TipoExplorador with TipoExploradorExpedientePistaPapelesEnum values. It compares UcExploradorExpedientes1.Modo with Entidades.ModoExpedientesDocumentos values. The code around it has moved to enums nested on UcExploradorExpedientes. The control code sets Modo to UcExploradorExpedientes.TiposModo.GestionVisado and tests TipoExplorador against UcExploradorExpedientes.TiposExplorador.Flotante. The constructor in the other code file sets TiposModo.Expedientes. So this form is comparing properties against enums they no longer hold, and that is why it stops compiling. The fix is to make the form use the same enums as the control.

The mapping is one to one. ExploradorFlotante becomes TiposExplorador.Flotante, the value the constructor assigns before the docked explorer's content is imported. ExploradorTortafen, the docked case, becomes TiposExplorador.Mdi. Arquitecto becomes TiposModo.Expedientes and VisadoDigital becomes TiposModo.GestionVisado. I could add conversions between the old and new enums, or cast through integers. That would hide a meaning change behind numbers that may not line up. Naming the control's own enum members makes each comparison say what it means.

The places to touch are few. The constructor sets the floating kind. ChangeLanguage gives a localized title only to the docked explorer, and the title it picks depends on the mode. FormExplorador_Load focuses WinTextBoxCodExp when no node is selected in Expedientes mode. It only looks at TreeViewDocs in GestionVisado mode. The structure-form handler passes just the case id in Expedientes mode and adds the document id in any other mode. I keep every branch as it is and only rename the compared values. The comments still use the old names Arquitecto and VisadoDigital. They still describe the right behaviour, but they are worth a look so readers can map them to the new members.

The manual-notices call is the other break. It passes Constantes.ETipoSerie.SinDefinir and a zero cast to Constantes.EReceptoresAvisosManuales. The sibling form now qualifies these as ComponentesDeServidor.Constantes, so I do the same here. In that enum the "undefined" series is called Ninguna, so I pass ETipoSerie.Ninguna. The receivers argument stays a literal zero cast to the qualified type. I need to check that FormAvisosManuales' constructor now takes the ComponentesDeServidor types. If it doesn't, the call won't resolve.

Edge cases come from the branches that have no match. A Modo other than the two named values leaves Text as it was in ChangeLanguage, and Load does nothing for it. A non-Mdi explorer still falls to the else branch and gets a blank title. That branch matters for the floating window, because switching to Flotante early is what makes ChangeLanguage go there. I also need to confirm that nothing else in this form still refers to the old enums or to unqualified Constantes members. If something does, it would break the same way.

A test should pin down the visible behaviour. A floating window ends up with an empty title. A docked explorer in Expedientes mode gets the TextExploradorExpedientes string, and one in GestionVisado mode gets TextExploradorGestionVisado. On load in Expedientes mode with no selected node, focus goes to the case-code box. The structure form gets only the case id in Expedientes mode. The manual-notices form receives the Ninguna series and a zero receivers value.